When a quotation comparison is updated with a quotation resource that points at a resource which no longer exists, the update is refused, but the error names the wrong identifier. It reports the quotation resource's own Id instead of the missing ResourceId, so whoever reads the message cannot tell which resource is missing. The refusal should name the missing resource, and a test should guard this behaviour.

In the quotation comparison domain model, the code loops over each quotation resource and looks up its ResourceId in the resources dictionary. When the lookup fails, it throws ResourceNotFoundException with quotationResource.Id. The comment above the check even says so: the exception carries the quotation resource's Id, not its ResourceId. That is the bug. The thing that is missing is the resource, so the exception should be built from quotationResource.ResourceId. I'll change that argument and rewrite the comment to say the exception names the missing ResourceId. I considered putting both ids into the exception, but the resource is what is not found. The quotation resource is the caller's own input, so naming only the ResourceId matches what the exception type says.

The lookup sits inside per-quoter handling, and the comment notes that with no quoters a missing resource is never detected. So the test needs a comparison where the lookup actually runs. A freshly created comparison probably carries the original-values quoter, but I still need to confirm that. The test creates a project and a comparison. It then calls UpdateQuotationResources with one QuotationComparisonResourceDto whose Id and ResourceId are two separate new Guids. It asserts that ResourceNotFoundException is thrown and that its message contains the missing ResourceId. Because the two ids differ, the test fails under the current code and passes only when the right id is reported.